There are three bugs in the ListView control. Auto-sizing a column reads the wrong subitem, or can fail, when rows have fewer subitems than the column index, and a short row can carry over the width of the row before it. Bold column fonts are created while painting but never freed. Selecting a row in range mode does not move focus.

Column auto-sizing loops over items and measures SubItems[i-1] whenever i>0 and SubItems.Count>0. A row with only one subitem therefore still gets indexed at i-1 for later columns, which probably throws an out-of-range error. stringWidth is declared once outside the loop and only assigned inside the if, so a row that skips measurement keeps the previous row's value. I change the guard to SubItems.Count>i-1 and reset stringWidth to 0 on each iteration, so a missing subitem counts as empty text. In the paint loop the brush is disposed, but the font built for columns flagged Fett never is. It leaks GDI handles on every repaint, so I dispose colFont under the same Fett condition.

In selection, Focused and focusedItem are only set when the mode is Single or no anchor exists yet. In range mode with an anchor, focus stays on the old row. I move those two assignments out of the condition and leave firstSelected alone, so the anchor is kept. Tests should cover auto-sizing with ragged subitem counts, focus following a range click while the anchor stays put, and repeated repaints with bold columns.